The `dsInterface` class fills its 256-entry `sampleLocations` table through a private helper that holds a hand-written loop just to set every slot to the empty-string "free" marker. That is more code than the job needs. The table should be set up directly and read at a glance, with the same contents as now.

Right now `sampleLocations` is initialised by calling `newLocations()`. That private static helper allocates a `string[256]`, writes "" into each index and returns the array. The helper has no other job, and it hides a simple fact behind a method: the table starts with every slot free, which the comment says is an empty string. I want the field initialiser to say that itself. I'll produce 256 copies of "" with LINQ's `Enumerable.Repeat` and `ToArray`, delete the helper and add `using System.Linq`. The result must match exactly: 256 non-null empty strings, not nulls. Code that compares a slot to "" would break if a default `new string[256]` slipped in.

The other arrays (`players`, `lengths`, `sampleKeys`) use 256 as a literal too, so the sizes stay consistent. `loadedSamples` and the loading logic don't change. A test should check that `sampleLocations` has length 256 and that every entry equals "" before anything is loaded.